The help-viewer setup in the test that checks Help and the links is written inline. It creates a script Mono runs as the help viewer, makes it executable, and points MONO_HELP_VIEWER at it. Other tests that open help need the same setup. It should be written once and shared, so every test checks what the viewer received the same way.

Right now AyudaYEnlacesLleganAlVisorYAlNavegador does all the setup itself. It takes a temp file name and writes a sh script into it that echoes its first argument into that name plus ".txt". It runs chmod +x through Shell and sets MONO_HELP_VIEWER to the script. The assertions then wait for the ".txt" file and check that its trimmed text ends with "Ayuda.chm". Any other test that opens help probably has to copy those steps. I'll move them into a shared helper, VisorDeAyuda, that does the same work and returns only the path of the file the viewer writes. The test then waits on that path and reads it.

Each call should still make a fresh temp name, so a note left by an earlier test can never satisfy the Exists wait. MONO_HELP_VIEWER is set for the whole process, so the most recent call decides which file gets written. A test has to call the helper before it clicks anything that opens help. The test must keep its other checks as they are. The file shows up and ends with "Ayuda.chm", Vistos stays empty after help opens, and the TelteRix link then gives exactly one MessageBoxForm.